In the import declaration, item numbers (G01) skip values whenever several source rows share one CNA-CON-SEQ-ID. Duplicate rows are not added, but they still advance the counter. The goods items that are submitted should be numbered consecutively from 1, with no gaps.

For every row in tbl, the loop increments r and assigns it to a_G.G01 at once. Rows are ordered by CNA-CON-SEQ-ID, and only the first row of each run with the same sequence id is added to dovoz.G. Later rows in a run append their description to G04 of a fresh a_G that is not added. Those later rows still bump r, so the next item that gets added receives a number too high. For example, if the second item comes from a run of three rows, the third added item is numbered 5.

I'll move the increment inside the GSeq != CNA-CON-SEQ-ID branch, so r counts only the items that are added. G01 is still assigned before that check, so it has to be r + 1 at that point. That is the number the item will get if it is added. Keeping the assignment early avoids restructuring the loop. I'll update the comment about r to match. A test should feed several runs with repeated sequence ids and check that G01 runs 1..n with no gaps.